The databank list control crashes with a null reference exception. This happens when the databank list box fires a selection change while nothing is selected, for example after clearing. It also happens when the new-databanks collection is used before anything has set it up. The control should tolerate both states and keep working without throwing.

Right now `myNewDatabanks` is declared as a `SortedList` field with no initializer, unlike the neighbouring `ArrayList` fields, which are created inline. Any code that touches it before some other path assigns it probably dereferences null. I'll give it a `new SortedList()` at the declaration so it always starts empty. This matches how the other collections are handled and avoids scattering null checks wherever it's used. I still need to look at whether some other method reassigns it later. That would be harmless, but it's worth knowing.

Separately, `listBoxDBList_SelectedIndexChanged` calls `SelectedItem.ToString()` unconditionally. WinForms raises that event when the selection goes to none, so `SelectedItem` can be null. An early return when it is null is the simplest guard. The existing empty-string check stays for real items. A test should clear the list or deselect it and confirm no exception is raised. Another test should use the new-databanks path on a freshly built control.